When flags go to a Gmail folder, the keyword flags ($-prefixed, such as $Pinned) are sent even where the folder does not accept custom flags. Stores to Gmail should send only the system flags unless the folder takes custom flags, so that stores stay valid and consistent.

Today ImapFlags has EnumerateMailFlags, which turns a MailFlags value into its IMAP flag strings. That covers both the backslash system flags and the "$" keywords, with nothing that knows whether the target folder accepts keywords. The Gmail store path is getting a mask that leaves out Important and Cached, and that drops Forwarded, DispositionNotified, Delivered and Pinned when the folder lacks custom flags. The string side needs the same rule, so the two sides do not disagree.

I am adding an extension that wraps EnumerateMailFlags. It keeps a flag if customFlags is true or if the flag's first character is '\\'. I check the prefix instead of listing keywords by hand, so any future "$" flag gets filtered too. This assumes every string coming out of EnumerateMailFlags is non-empty, which I should confirm. A test should check that with customFlags false only system flags come back, and with true the output equals the base enumeration. Callers in the Gmail upload path still need wiring.